The view model carries small bits of misleading or needless code. The private JSON save method is named as if it were asynchronous, and its doc comment has to warn that it is really synchronous. A comment on the avatar outfit loop is still labelled "DIAGNOSTIC" though it is ordinary code. Several spots keep a temporary variable just to return it or test it on the next line. I want the names and comments to say what the code does and these detours gone, with no change in behaviour, so the class is easier to read and maintain.

The fallback branch of the save routine calls a private method named SaveDataToJsonAsync when SQLite is not in use. That method returns void, has no await, and its doc comment opens with "Despite its name this method is synchronous." So the name misleads, and the comment only exists to correct it. Renaming the method to SaveDataToJson makes the name honest, and the apology can come out of the comment. The rest of the summary stays: it writes avatars, a flattened outfit list, events, rooms, the selected avatar and the mode through SplitDataManager, and Collections is always written empty. I considered making the method truly async instead. That would change when the save completes relative to the caller, which alters behaviour, and I only want a cleanup.

The method is private, so the only callers are in this class. I need to grep the class for every use of the old name and update each one. The fallback call is the one I know about.

The other edits are local simplifications. The migration prompt stores File.Exists(appDataPath) in a variable used only once, so the check can go inline. Both outfit factory methods build an Outfit into a local and return it straight away, so each can return the object directly. The room filter calls ToList before handing the list to the ObservableCollection constructor. That constructor takes an IEnumerable and copies it, so the query can be passed straight in. The query still runs exactly once, at construction time and inside the same try, so an exception in the filter is still caught by the same handler. The "DIAGNOSTIC:" prefix on the avatar loop comment also goes. The loop guards against null outfit collections before a HashSet is built, which is real logic and not debugging.

None of this should change behaviour, so tests should confirm things stay the same. With SQLite off, a save should still write the same JSON files. Creating an outfit from a file should still give the file name, the Casual category, an empty screenshot and IsFavorite false. Filtering rooms by favourite should still give the same rooms in the same order.